The separator parameter of the `AsString` list extension is named `spliter`, which reads like a misspelling. I want it renamed to `sploty`, since any caller passing the separator by name has to use that name. How the method joins strings must not change.

`AsString` on a `List<string>` filters by the optional predicate, or keeps everything when it is null. It appends each item and puts the separator before every item once the output is non-empty, so `["a","b"]` gives "a\r\nb" and a null list gives an empty string. This is only a rename of the parameter. The default stays "\r\n", and only the body's one reference to the parameter needs the new name. I'm following the requested name, though what `sploty` means is unclear to me. Positional callers are unaffected.

Named-argument callers are the risk: anything written as `spliter:` stops compiling. I still need to search the project for such calls and update them. A test should pin down the unchanged behaviour:
- a null list yields an empty string;
- `["a","b"]` with the default separator yields "a\r\nb";
- a predicate excludes items without leaving stray separators;
- a call passing `sploty:` by name compiles and uses the given separator.